In the menu item editing dialog, moving to the previous or next item, cancelling, or closing asks whether to save unsaved changes. If the user says yes and the save then fails, the dialog still moves on or closes, so the user loses their edits with no chance to fix them. A failed save should stop the navigation or close and report the failure.

Right now CheckToSave is void. When IsDirty reports a difference and the user confirms through OP.AskQuestion with OpsText.ESelectMenuItemIds.ConfirmUpdate, it calls Save() and throws away the result. HandleCommand then goes straight on to PreviousMenuItem, NextMenuItem or ClosePage for DialogPrev, DialogNext, DialogCancel and Close. A failed save therefore moves off the record anyway. Save already seems to return a CommandResult, which is probably why I can pass it back directly.

I'll make CheckToSave return CommandResult. It returns Save()'s result when a save happens and CommandResult.Success when the record is clean or the user declines. In each of the three branches (DialogCancel and Close share one) I'll check IsFailed and return that result before navigating or closing, so the caller shows the failure and the user stays on the unsaved record. I'm choosing this over raising an error inside CheckToSave because the file already passes outcomes around as CommandResult.

Declining the prompt still continues, which is intended. Tests should cover:
- a failed save blocks Prev, Next, Cancel and Close, and that failure is returned;
- a successful save still navigates;
- a clean record skips the prompt.